In the slot game, pressing the bet button right after starting a round advances it even if nothing has been drawn yet. A tap before the surname reel has shown a name fixes a surname that was never displayed. A tap before a given name appears stops the round with no name shown. Early taps should be ignored until the relevant reel has actually shown something, so the player always fixes or stops on a visible result.

Today the btnBetStart handler moves from phase 1 to phase 2 unconditionally, toasting "倍率=" with Bairitu[GenzainoMyouji]. GenzainoMyouji is 0 at reset, so an early tap toasts the first rate for a surname that never appeared. Phase 2 goes straight back to phase 0, even though GenzainoNamae is still -1 from the reset. I'll guard each phase on its reel's state. For phase 1, RandomMyouji presumably gets set once the surname reel draws, so a null check works. That means the reset path also has to clear RandomMyouji, or a previous round's value would let the first tap through. For phase 2, GenzainoNamae < 0 already marks "no name yet". When the guard fails, the tap simply breaks out and the button text stays the same.

The tests need updating. In FixingTheSurnameToastsItsRate, a second quick tap after start should leave the button reading "苗字を決定". Once txSei has a value, a tap must toast the matching rate and switch the label to "ストップ!!". I'm sending two taps there, because the second one comes before a given name has shown and must not stop the round. In the coin test, an extra tap after the spend must leave txMochi at 99 and the label unchanged.